When a PDF fails to load, the viewer keeps pointing at the document that was just disposed, and Unload leaves a stale field behind. The viewer should be left empty after a failed load. Clicked links the viewer opens itself should also be marked handled so they are not processed twice.

LoadFromFile disposes _document and then calls PdfDocument.Load. If Load throws, _document still refers to the disposed object and _viewer.Document still holds it. Any later render, scroll or second dispose then touches a dead document. Unload has a milder form of the same problem: it disposes and clears the viewer but leaves _document set. So a later LoadFromFile or Unload calls Dispose on it again. I clear both _document and _viewer.Document right after disposing, before the load is attempted, and I null _document in Unload. I could wrap the load in try/catch and restore the old document, but it is already disposed, so an empty viewer is the honest state. The old comment describing the disposed-document behaviour needs updating to say the viewer is left empty.

In the link-click handler, I set e.Handled once I know the link has a non-empty Uri. That probably stops the viewer from running its own default navigation on top of ours, and it also covers the schemes we choose to ignore. Tests should load a missing file after a good one and check that the viewer's document is null. They should check that Unload followed by Unload does not double-dispose. They should also check that a link with a Uri comes back with Handled set to true, and one without a Uri does not.